In the text-box validation control, TestMail and TestPhone each keep the trimmed input in a local called `test`. The name reads like a flag or a leftover from debugging, not like the text being checked. This is part of a naming cleanup across the codebase. The local should get a clear French name that says what it holds, and validation behaviour must stay exactly as it is.

Both methods read `tb.Text.Trim()` into a local named `test`. TestMail returns early and leaves the border untouched when that text is null or empty. Otherwise it finds the "@" and the first "." after it, and it turns the border red when either is missing, when either sits at position 0, or when the "@" comes after the dot. TestPhone turns the border red unless the trimmed text is exactly 10 characters long and parses as a long with NumberStyles.None under the invariant culture. The name `test` says nothing about the value, and it clashes with the method names, which already contain "Test". Elsewhere the identifiers are French (`arobase`, `pointRetour`), and nearby files are getting similar cleanups, so I'm renaming the local to `texte`.

This is purely a rename. I'm leaving the logic alone, including the fact that the email check skips blank input while the phone check flags it, as the existing comment describes. I'll rename every use in both methods so nothing refers to the old name. No new test is needed beyond the existing expectations: "0612345678" passes, "06 12 34 56" fails, and a valid-looking address keeps its border.